Buying a coin pack on the BuyCoins screen does not behave like other in-app purchases. When the purchase fails, the player gets no "Purchase failed." message and no purchase result is recorded. Coin pack purchases should report failures and log their outcome the same way other purchases do.

Right now `BuyCoinsScreen.init` takes the raw `ITLPIAB` and handles the purchase itself. It waits on `billingSupported`, calls `purchase` on each billing instance, and if `paid` is false it just returns. That bypasses the shared purchase routine the rest of the game uses, which is probably `part.purchase` in the init code. As a result, an unpaid coins_1000 order shows no failure dialog and emits no `iap_purchase` event. I'll change `init` to take an `Action<PurchaseOrder, Action>` and pass it `part.purchase`. The screen then only supplies the success continuation: add `pack.coins`, show the transfer panel and run the coin animation. Having each screen re-implement failure handling is what caused this, so I won't do that again.

The lottery test for the c < 500 branch should now also require "iap_purchase id=coins_1000 success=False" and the quoted "Purchase failed." text. It should still check that coins end at 499. I'll add an extra `screen` step right after pressing Pack1000, so that whatever the failure produces is on screen before the script moves on to the Lottery box.